The shared base class for our ArcMap commands is still named FOGMxCommand. That is an all-caps acronym style, and it does not match the Pascal-case naming we want for it. Every command class across the extension should derive from the consistently named base, and every one of them should still build.

TopLevelFromLowestLevelCommand derives from FOGMxCommand today, like LogonCommand, DesignCommand, CatchmentCommand and the other COM-visible commands. The base is being renamed to FogMxCommand and placed under the Fog.Extension.Impl namespace. So this class needs two things: the new base name, and a using for that namespace, because none of the existing usings (FOG.Extension.Properties, FOG.Interfaces, FOG.Project and the others) resolve it. I could keep a FOGMxCommand alias or an obsolete shim subclass for a softer transition. But every derived command has to change anyway, and a shim would keep both spellings in use, so a clean rename is simpler.

The Guid, ProgId and ClassInterface attributes stay untouched, which means COM registration should be unaffected. The abstract HelpCommand is switched to the new base directly, and its subclasses pick it up through inheritance. The check that matters is that the whole solution compiles with no remaining references to FOGMxCommand. It is probably also worth confirming that the registered commands still appear and run in the host.